The SCX account management dialog no longer fits the rest of the sales-channel dialogs. The user and account contracts it relies on have moved into the user-management area, and the dialog-header resource keys are being unified across channels, including the SCX spelling. The SCX dialog should build against the new location and read its title, subtitle and documentation link from the renamed keys, so every channel follows one scheme.

Right now the SCX dialog shell imports CYLATRO.Wawi.Contracts.Account. In InitializeLocalizations it fills HeaderInformation from VerwaltungResources.Dialogkopf_Titel_Verkaufskanal_Scx, Dialogkopf_Untertitel_Verkaufskanal_Scx and Dialogkopf_Dokumentationslink_Verkaufskanal_Scx. The account types now live in CYLATRO.Wawi.UserManagement.Contracts, and the resource keys are being standardised. The CylatroShop, eBay and Konten shells are moving the same way; Konten, for example, goes from Verkaufskanal_Konten_DialogHeader_* to the Dialogkopf_Titel/Untertitel_Verkaufskanal_Konten form. So this file needs the new using and the three keys with the uppercase SCX suffix. Keeping the old Scx keys as aliases would leave two spellings for the same text, so I rename them outright. This shell probably also builds its access provider from the user account service, so the neighbouring switch to AllClaimsRequiredAccessProvider needs a check here as well.

The fragile part is the documentation link. It goes straight into new Uri. If the renamed resource entry loses its value, or the value turns relative, the constructor throws while localizations are set, which happens in the base VerwaltungDialogController constructor. The resource file and its generated designer have to be renamed in step with this file. A test should construct the SCX dialog controller and check that title and subtitle match the resources and that DocumentationLink is an absolute URI.